The login tests only show that the program starts and that logging in works. Nothing checks that the main menu's items open their windows once a licensed user is logged in: the shared live view, recordings, setup and administration. If opening any of these breaks, nobody finds out until someone clicks it by hand. I want each of these paths tested end to end.

The harness in Jobs runs steps separated by ';' inside the program's process. Each step returns False until it can be done, and "click" finds a menu item by its itemname and raises OnClick on its LinkLabel1. There is no step that waits for a result, though. A script could click a menu item and then immediately click mexit, before the target window has appeared. I'll add a "wait" step that stays pending until some visible form in Application.OpenForms has the given type name. The windows are known by names like fLiveView, fReplay2, fSetup and fAdministration, so matching GetType().Name fits that.

Each test does the same thing: a licensed login as admin on fObserver, then menu, the clicks, a wait for the window, and exit answered with fMsg=Yes. So I'll put that in one helper that takes the click path and the expected window, and also asserts the window appears in the list StartTests.start returns. Tests then pin down that the shared live view opens as fLiveView through its group and view items, that recordings opens fReplay2, setup opens fSetup, and administration opens fAdministration through madmindevices.

Opening fLiveView this way runs prepareviewers. It fetches UcLiveViewer2 controls with late-bound CallByName on Me, which probably does not hold up when the window is opened from the harness. I'll look them up with Controls.Find, searching child controls, instead.